When the salon works offline, a waiter can add items to a table that was already open on the server and then send those items to the kitchen, or close part of the account by picking them. Today that queue does not sync correctly. The kitchen send and the partial close still carry the item ids that were made up offline, and the server does not recognise those ids. Also, when the connection drops in the middle of a sync, entries get marked as failed, and the ones after them still run out of order. The queue should replay as faithfully as it does for offline-opened tables.

The sync loop replays queued entries in order. Inside the catch, only errors that `SalonOfflineHelpers.IsDeferredSyncError` recognises stop the run and keep that entry and everything after it queued. Any other exception, including a network failure, marks only that entry as failed, and the loop moves on to the next one. If TaldeNex goes away partway through, a kitchen send or close can then run against a state that is missing its earlier add. I'll also treat `IsNetworkError(ex)` as a reason to stop the run, so connectivity loss behaves like a deferral and order is preserved. This check takes the exception, not the message.

The bigger issue is item ids. ADD_ITEMS already resolves its session id through `ResolveSessionId`. It then calls `_floor.AddItemsBatch`, ignores the result, and never records which server line each offline item became. SEND_TO_KITCHEN passes `payload.ItemIds` through as-is. CLOSE passes `payload.Request` untouched, including its `ItemIds`. So any offline id in those lists means nothing to the server. I'll capture the account returned by `AddItemsBatch`. The comment I'm writing assumes the batch's lines are the last ones in the returned `Items`, in order. I still need to check that against the server. If that holds, I can pair each entry of `payload.ClientItemIds` with the matching tail line and store the pair via `_store.MapOfflineId`. I only map when the returned list has at least as many lines as there are client ids; otherwise I skip mapping rather than guess. A null result or null `Items` becomes an empty list, and null `ClientItemIds` means nothing to map. Then a small `ResolveIds` helper maps every id through `_store.ResolveId` with the run's idMap and returns null for a null list. I'll apply it to the kitchen send and to `Request.ItemIds` before `CloseSession`. I'm not extending the session-level idMap trick here, because item mappings must outlive a single run when a later sync handles the send.

Things to check elsewhere: the ADD_ITEMS payload needs a `ClientItemIds` field that the offline add path fills. `MapOfflineId` has to persist and feed `ResolveId` in later runs. `AddItemsBatch` must actually return the session info with items. A server id passed through `ResolveId` should come back unchanged, which I believe it does.

Tests should pin down three things. An item added offline to an online table, then sent to kitchen and partially closed, should sync with the server's line ids. A mid-queue network failure should leave the remaining entries queued, in order, and not failed. A returned account shorter than the client id list should not produce wrong mappings.